The game's code still refers to the old Almevia namespace (Almevia and Almevia.UserInterface). It should use the renamed Remy namespace throughout, so that files like the native ads manager compile and resolve types such as UserInterfaceStates against the renamed code.

The native ads manager imports Almevia and Almevia.UserInterface. It also spells out Almevia.UserInterface.UserInterfaceStates.GameScene when it asks RYUserInterfaceManager for the game scene and pulls RYGamePlayScreen off it. The namespace is being renamed to Remy across the project, so these references probably stop resolving once the declarations move. The edit here is small: swap both using directives, and change the fully qualified GameScene reference to Remy.UserInterface.UserInterfaceStates.GameScene. I keep the qualification rather than dropping it, so that lookup works exactly as before. The logic stays untouched.

Other files need the same treatment. The scene manager, the crew tournament UI, the ask-for-lives screen and the level map all use Almevia types. Related names with Almevia inside them change too: AlmeviaAssetBundleType becomes RemyAssetBundleType, and RYAlmeviaExtraDataHolderManager becomes RYRemyExtraDataHolderManager. The real check is that the project builds with no Almevia references left. I still need to look at scenes, prefabs or any reflection that might use the old fully qualified type names as strings.